The hook classes under On.UnityEngine.UI and On.UnityEngine.EventSystems (AnimationTriggers, Button and its ButtonClickedEvent, Dropdown, Toggle, EventTrigger and others) each mix two jobs in one declaration. They declare the orig_/hook_ delegate types and also the static events that register detours. This makes the event wiring hard to read and review, and the signatures hard to maintain in one consistent place. I want the delegate signatures kept separate from the event plumbing. Every public name mods use, such as Button.hook_OnSubmit or Button.ButtonClickedEvent.hook_ctor, must keep the same path, signature and editor visibility, so existing mods still compile.

Right now each mirror class, such as On.UnityEngine.UI.Button, is a plain public static class. It holds the static events (ctor, OnPointerClick, OnSubmit) and also the pairs of delegate types those events use. The add and remove accessors forward to HookEndpointManager with a constructor or method looked up by reflection. The delegates sit at the bottom of the class with EditorBrowsable(Never). The same pattern repeats in the nested ButtonClickedEvent, in AnimationTriggers, and in the Dropdown, Toggle and EventTrigger files.

The need is structural. Nothing about runtime behaviour is wrong. Mixing the two concerns means anyone touching a delegate signature has to work inside the event file, and the other way round. I plan to turn every mirror class into a public static partial class and move the orig_/hook_ delegates into a separate part. I'd rather not pull the delegates out into standalone top-level types, because that would change their fully qualified names. Mods refer to On.UnityEngine.UI.Button.hook_OnSubmit and similar, and a partial split keeps those paths exactly as they are.

Nesting is the trap. Making Button partial does not make ButtonClickedEvent partial. Each nested mirror needs its own partial modifier too: ButtonClickedEvent, DropdownEvent, DropdownItem and ToggleEvent. Each nested hook_ctor has to land in the nested part, not the outer one. Button.hook_ctor and Button.ButtonClickedEvent.hook_ctor are distinct types, and the ctor events name them by full path. If a delegate ends up one level off, it either fails to compile or quietly becomes the other one. The other parts should be declared the same way, public static partial, so the modifiers agree.

Nothing stays behind here to define AnimationTriggers.hook_ctor, Button.hook_OnSubmit and the rest. So in the same change the other parts must declare every delegate with identical names, parameter order and types. OnSubmit stays typed on BaseEventData. ButtonClickedEvent's self stays the event, not the Button. The Dropdown item delegates keep MonoBehaviour as self. Those types are what the event accessors' GetConstructor and GetMethod lookups expect, and what HookEndpointManager pairs hook_X with orig_X by. The EditorBrowsable(Never) attributes must carry over. The doc comments explaining these quirks should move with the delegates rather than be lost. Toggle's Rebuild, LayoutComplete and GraphicUpdateComplete delegates and EventTrigger's delegates need the same treatment. The further files that change alongside probably follow this pattern, and each still needs a look to confirm nothing is dropped.

Edge cases: a delegate declared twice, once in a leftover spot and once in the new part, gives a duplicate-member error. That is easy to catch. A delegate that is missing entirely breaks the event that names it. The subtler risk is a signature that drifts, for example PointerEventData becoming BaseEventData. The code still compiles, but the hook no longer matches the detoured method at runtime. That is the case I most want coverage for.

A test should use reflection over the On namespace. For each mirror type, including nested ones, it should check that every event's handler type resolves to a nested delegate with the expected full name and that the delegate carries EditorBrowsable(Never). It should also check that the hook delegate's parameters after orig match the parameters of the member the accessor looks up, with self typed as the declaring type. A smoke test should add and then remove a handler on Button.ctor and on Button.ButtonClickedEvent.ctor, confirming registration succeeds for both as independent subscriptions.